The code that feeds the CPU and GPU load graphs casts the load value to float explicitly before passing it on. The cast seems to add nothing. It should go, so the code reads cleaner, while the graphs keep plotting exactly the same values.

Right now the CPU and GPU graphs are fed with `(float)(s.CpuLoadPercent ?? 0)` and `(float)(s.GpuLoadPercent ?? 0)`. The comment there explains that a missing load is recorded as 0, so the graph keeps moving while the text still shows N/A. The explicit cast looks like noise. The load properties are probably float-typed nullables, or the `?? 0` result otherwise converts implicitly to what `AddValue` takes. If so, the coalesced value can be passed as it is. This fits the wider tidy-up of redundant qualifications and throwaway temporaries elsewhere in the codebase.

The one risk is the type. If `CpuLoadPercent` or `GpuLoadPercent` is a double-based nullable and `AddValue` only accepts float, dropping the cast either breaks the build or, if there is an overload, quietly picks a different one. I still need to check the property types and the signature of `AddValue`. The null-to-0 behaviour and the N/A text are unaffected. A test should confirm that null loads still add a 0 point and that non-null values reach the graph unchanged.